The VIP table accept script does not compile: its Awake, FixedUpdate and Main are marked as overrides, but its MonoBehaviour base has nothing to override. The build fails. The script must compile and keep registering its notifications and running its per-frame window check as before.

VipTable_Accept derives directly from UnityEngine.MonoBehaviour and declares Awake, FixedUpdate and Main as public override. MonoBehaviour exposes no virtual methods by those names, because Unity finds these message methods by name. So the compiler has nothing to override and rejects all three. The bodies themselves are fine: Awake adds observers such as on_HxVipTable_init and VipTable_Start_Turn, and FixedUpdate acts when Und3WindowId.Get_WIN_id() is 77.

I could drop the modifier entirely, but I'll declare all three public virtual instead. That matches the other MonoBehaviour scripts in this codebase, and Unity still calls the methods by name. Any subclass of VipTable_Accept that overrides these methods still needs a look to confirm it compiles against the virtual declarations. The test is simple: the project builds, Awake still registers its observers, and FixedUpdate still responds when window 77 is active.